Whether material usage records can be exported depends on a project-level check whose name gives no clue to its meaning, and similar checks elsewhere use other unclear names. Export availability should follow one clearly named rule, "the project was saved under a paid licence", shared with the log and runtime-limit gates.

Today `IsExportEnabled` returns true when the `LicenseManager` reports `AllowsExport()` or `IsActiveOrTrial()`. Otherwise it falls back to `projDef?.Bp() ?? false`. The meaning of `Bp` is unclear. The dashboard log gates and the runtime-limit code probably ask the same question through other unclear members (`Bi`, `BJ`, `BR`), so nobody can tell whether they agree. I want `ProjectInfo` to answer the question once, under a descriptive name, with `IsSavedUnderPaidLicense()`, and have every caller use it. Its meaning comes from the licence information stored with the saved project, read from the `DocumentInfo` element. That element now has to be read during project XML loading, and a document whose signature fails is dropped with a warning.

In this file the change is a one-token swap. The license-side conditions and the null-project fallback to false stay exactly as they are. I still need to check any other callers of the old members. Tests should pin down three cases: a null project gives false when the licence allows neither condition; a licence that allows export gives true whatever the project; and otherwise the result follows the project's answer.